The arena screen does nothing useful when it opens, for example from a PvP quest's "go". Its attack list of opponents and its revenge list of players who attacked you stay empty, the defence panel is never filled with your champions, and so there is no row to tap to start a fight. The arena should ask for opponents and revenge targets whenever it gains focus and show each as a row. The revenge panel should show its empty text when nobody has attacked. The defence panel should list your champions, highest id first. Tapping an opponent's row should start an attack.

Right now almost every lifecycle hook in Arena is empty. Init, RegisterFocusedListeners, UnregisterFocusedListeners, OnPush and OnFocusIn have no body. So do RefreshData, GetOpponentInfo, GetRevengeInfo, both item data handlers and both request callbacks. The menu is wired into the menu system, but it never attaches a bridge, never asks for data and never binds rows. On the bridge side, AsyncPVPBridge.RequestOpponents and RequestRevengeTargets are also empty, so even a call from the menu would get nothing back. I'm filling in that side alongside this, by forwarding to PlayerProfile and exposing Opponents and RevengeOpponents as lists of VOs.

In Init I call base.Init() first and then attach the three bridges the menu keeps fields for: AsyncPVPBridge, InventoryBridge and PlayerProfileBridge. I also give each list a CreateItemFunction that builds the right row class through Library.CreateInstance, keyed by its full type name, so attack rows are ArenaAttackItem and revenge rows are ArenaRevengeItem. I could cache the two lists in fields. Instead I read them through small properties that look up list_attack and list_revenge under mc_attackHolder and mc_revengeHolder on each access. That matches how the movie nests them, and it avoids holding a reference that might be taken before the children exist.

Row binding goes through the lists' ItemData events. I hook them in RegisterFocusedListeners and unhook them in UnregisterFocusedListeners, so a menu that loses focus stops reacting. The handlers just cast e.Data to AsyncOpponentVO or RevengeOpponentVO and hand it to the row's OpponentVO. That cast only holds if the DataProvider contains exactly those VO types, which is why the bridge converts the profile's raw opponents itself. I need the AsyncPVP VO namespace imported for this.

Data flows on focus. OnFocusIn calls RefreshData, which calls GetOpponentInfo and GetRevengeInfo. Those ask the bridge with GetOpponentsCallback and RequestRevengeTargetsCallback. I pass false for the free-refresh flag, although the bridge ignores it for now. Each callback reads the bridge's freshly converted list, sets it as the DataProvider and calls RefreshList. The revenge callback also sets tf_emptyRevengeList visible exactly when the count is zero. The bridge returns an empty list rather than null when the profile has none, so Count is safe there. The attack list gets no empty text for now. Refreshing on every focus-in means coming back from a fight re-requests both lists, which is what I want after an attack changes the revenge state.

The defence panel only needs setting up once per push. OnPush sets mc_defense.Filter to ChampionFilter.ID_DESC and calls InitData. The defence control itself also needs attention: its tile lists need item types set, and its champion collection needs storing, so the tiles can render. That is being adjusted with this. Whether the attack row's own tap handler already starts the fight with the arena loadout still needs a look, since nothing in Arena handles that tap directly.

The test should go end to end. A rival with a stored defence and a unique name starts an arena mission against the player, and the player saves an arena team. The PvP quest redirection then opens the Arena menu. The test waits until a row carrying the rival's name appears in both list_attack and list_revenge. Then it taps that attack row's mc_inputHitzone and checks two things. First, the arena level loads. Second, a profile search on the rival's revenge key lists the player, which shows the server recorded the attack.